The doc comments on the window base class are written in Japanese, as are those across the scene controllers, the window manager and the sound players. Contributors who do not read Japanese cannot follow how windows open, close and leave the manager. I want these comments in plain English that says the same things and matches what the code actually does. Behaviour should not change.

WindowBase carries summaries in Japanese on the class, on isLock, on AnimationOpen, AnimationClose and Dispose. They describe the open/close cycle from Closed through Opening, Opened and Closing back to Closed. Opening grows the window from 80% scale while it fades in. Closing shrinks and fades it, is accepted only while the window is opened, and then calls Dispose(). Dispose takes the window off the manager and clears its backdrop, and subclasses destroy themselves there. I keep each of these facts and only change the language, so the cycle, the 80% figure and the "only when opened" condition all survive. I am translating rather than dropping the comments because they are the only place the lifecycle contract for subclasses is written down.

The isLock summary needs more than a translation. Today it calls the flag an operation lock that is released when the window closes. WindowManager describes isLock in OpenWithModal and OnBackKey as meaning the back key does not close that window, so I word it to match that. I should still check that OnBackKey really reads the flag that way. The same pass covers WindowManager, the list and detail bases, SceneControllerBase and SoundPlayer, so the terms should agree everywhere: "backdrop" for the modal background and "back key" for the return key. Since only comments change, there is nothing for a behavioural test to pin down. A clean build, with the XML doc comments still well-formed, is the check that matters.